For the prepare, walls and openings phases, the YQArch runtime is bootstrapped again every time, even when it is already loaded. The loaded check reads a status property name that the status object probably does not carry. The check should recognize an already-loaded runtime so needless bootstraps stop.

Right now the prepare, walls and openings phases call _yq.Status(true) when ensureLoaded is set. They then read "yqarchLoaded" through GetPropertyString and call BootstrapRuntime unless the value equals "LOADED", ignoring case. The existing comment says a missing property reads as empty, which triggers a bootstrap. So if the status object reports its loaded state under a different key, the check never matches and we bootstrap every time. I believe the status payload uses "runtime_loaded", so I'll read that key. I'll keep the case-insensitive comparison against "LOADED" and the fall-through-to-bootstrap behavior, since bootstrapping stays the safe default when the value is unknown.

I'm choosing to fix the key rather than drop the check or bootstrap unconditionally, because the check exists to skip a round trip. The comment also needs rewording, since it describes the old property. I still need to check what Status actually returns and whether anything else reads "yqarchLoaded". A test should cover two cases: a status with runtime_loaded = "LOADED" must skip BootstrapRuntime, and a missing or other value must still call it.